The in-memory dummy repositories ignore what callers pass to Update. They only refresh UpdatedDate on the first matching record and drop every other incoming value. Update should store the caller's values while keeping the record's id and creation date, so tests against the dummy layer behave like the real store.

Right now Update in the UserInstrumentStatus dummy filters on four fields, ConnectId among them, and takes the first match. It removes that match from lstUserInstrumentStatus, sets UpdatedDate on the stored object and adds it back. The argument's values never reach the list, so a caller that updates a status and reads it back gets the old data. I could copy the properties across one by one. Instead I'll let the argument take the stored record's place, after giving it the stored UserInstrumentStatusId and CreatedDate. That way every property carries over without a long list of assignments that would fall out of date.

One effect is that the list then holds the caller's own instance, so later changes the caller makes to that object show up in the store. If nothing matches, the method still returns null. Remove-then-Add still moves the record to the end of the list. The same fix has to go into the sibling dummies: RemoteSetting, the com setting, InstrumentConnect, MeasurementModeMetaData and Calibration. A test should update a record with new field values and read it back. It should check that the new values are present, that the id and CreatedDate are unchanged, and that UpdatedDate is refreshed.